The debug hotkey that grants the Speed/Damage preset (FastFins, Dash, SharpTeeth, Bleed) does not work with its default binding: pressing F2 grants nothing, so tests and testers have to rebind it to another key first. The preset should be reachable out of the box with a default key that fires reliably, so build testing needs no config edits.

Right now `Config.DebugSpeedBuildKey` defaults to F2. Nothing reaches the preset through that default. Another test in the suite even asserts that pressing F2 leaves the Dash stack at 0. Both that test and `Job8_DashSonarBleedAndBloodScent` work around it by saving the binding, setting it to K, pressing K and restoring it afterwards. The likely cause is that F2 is taken by something else before our handler sees it. A workaround living in the tests means every new build test has to repeat it, and a manual tester gets nothing at all. So the fix is to change the default. Defaulting to K instead is a bad idea because letter keys probably clash with normal play. Pause is rarely bound, so I'll use it.

With the new default, `Job8` only saves and restores `Config.DashCooldown` and presses Pause inside `World.DebugTools()`. The other test drops both the F2 check and the rebinding. The `DebugToolsEnabled` description should list Pause among the hotkeys. Players who already have a config file probably keep their stored F2, so this mostly helps fresh configs. The tests should check that pressing Pause with debug tools on gives exactly one Dash stack.